The host can only ever boot into the game's startup scene, so there is no way to run the map editor (or any other standalone scene prefab) under it. Today the editor tests get by with a hand-written copy of the editor's object tree and reflection into private fields, which can drift from the real prefab. I want the host to be able to open a named prefab from Resources as its first scene, with `--scene PREFAB`, instead of the startup scene. I also want the input file to be able to type text into an input field, so the editor can be driven end to end like a user would.

Right now `Program.Start` always builds the same first scene. It resets and configures the engine, creates an empty "Singleton" object and a `DontDestroyOnLoad` "EventSystem", then adds a "StartUpScene" object carrying `Scene.StartUpScene` and returns it. `Main` reads `--assets`, `--persistent`, `--frames` and `--input` in pairs and passes only the two folders to `Start`. So nothing the host runs can begin anywhere but the game's startup. The map editor tests work around this by assembling the editor's hierarchy from a text description and wiring `ExportConfigTool`'s serialized fields by reflection. That tests a reconstruction, not the prefab the editor actually ships as.

The fix is to let the caller name a Resources path and instantiate that prefab as the first scene. I add an optional `scene` argument to `Start`, defaulting to null, so existing callers keep today's behaviour. The test helper `Boot.Start` can pass it through, and `Main` gets a matching `--scene` option. When a scene is given I skip the "Singleton" object and the startup object, but I still create the EventSystem, because the editor's buttons and input fields need it. Then I return the instantiated prefab so the caller gets a root to inspect, just as it gets the startup object today. I considered keeping the startup scene and loading the prefab on top of it, but that would run the game's boot sequence and its singletons alongside a tool that doesn't want them. I also considered a separate entry point, but reusing `Start` keeps `Engine.Reset` and `Engine.Configure` in one place.

If `Resources.Load<GameObject>` returns null, `Instantiate` would fail with something unhelpful. I throw a `FileNotFoundException` naming "Resources/" plus the path instead, so a typo in `--scene` is obvious. The argument parsing still steps in pairs with `i + 1 < args.Length`, so a trailing `--scene` without a value is ignored, the same as the other flags.

The editor needs text entry, and `Feed` today only understands "move", "down"/"up" and "pause"/"resume". I add a "type TEXT" event that hands the rest of the line to `Input.Type`. It uses the raw line rather than the split words, so spaces inside the text survive. That depends on `Input.Type` existing in the engine and sending the text to the input field last pressed. That part lives in other files and still needs to land with this. I take the text from just after "type " in the line. `Feed` only reaches this branch when the line's first word is "type", so `IndexOf` finds the keyword at the start of the line. The usage comment and the `Feed` doc both need updating to list the new option and event.

The tests should then drop the hand-built hierarchy and the reflection. They open the real prefab through `Boot.Start(..., scene: ...)` and drive it with clicks and typing through `Program.Run`. A test should pin down three things: the named prefab comes up without the startup scene and still receives UI input, a missing path raises the clear error, and typed text containing spaces arrives intact in the pressed field.